After the welcome message is accepted, its accept button can stay visible on the centre pop-up. Later pop-ups, such as the one that sends the player back to the map, then show it next to their own button. The welcome button should leave with the welcome pop-up, so later pop-ups show only their own controls.

In ControllerUI, the routine that resets the centre pop-up deactivates the input field, the accept button and the various OK buttons, but not PopUpCenterAcceptWelcomeMsgObj. Once the welcome pop-up has been shown, that button probably stays active. Any later centre pop-up, such as the one with PopUpCenterOkMap, would then show both buttons. The fix I want is to deactivate the welcome button in the same reset, next to its siblings. Hiding it only in the welcome button's own press handler would miss other ways the pop-up can close.

The test extends the existing welcome test in MenuTests. After accepting the welcome message it starts a game from the menu, taps and confirms the bottom pop-up, makes a drag and waits. It then checks that the centre pop-up contains PopUpCenterOkMap and does not contain PopUpCenterAcceptWelcomeMsg. That pins the button to its own pop-up.